The level-select map has three faults. Pressing RESUME opens the map at the last saved node instead of the level the player last played. On an OUYA pad, each d-pad direction moves the cursor only once and then never again in that session. The level panel also never fills in the target time next to the best time. Players should land on their most recent level when resuming, be able to step node by node with every d-pad press, and see the target time for the selected level.

In levelNodeManager.newGameOrResume, the resume branch sets currentNode to recentLevelNode. Its own comment says goToLevelSelect then sets currentNode back to currentNodeBackup, so the assignment is thrown away. The fix that fits the code is to set currentNodeBackup to recentLevelNode and let goToLevelSelect use it as it already does. Forcing currentNode again after that call would be fragile. In checkOuyaInput, canMoveRight, canMoveLeft, canMoveUp and canMoveDown are cleared on each move and nothing ever sets them back to true. I'll re-arm each flag when OuyaExampleCommon.GetButtonUp reports that direction released. That check goes outside the isEnabled guard, so a release that happens while the map is disabled still re-arms the flag. The move itself still needs GetButtonDown plus the flag, so holding the button moves one node only. In the GUI update, the formatted string ta is built from currentNodeComp.targetTime but never used, so I'll assign it to targetTime.text.

The map tests need their fixture changed. They must create a TargetTime label under the level-select panel, or the new assignment will hit a null reference. For the d-pad, the test presses and releases DPAD_RIGHT twice, a frame apart, from n1 and checks that currentNode ends at n3. That proves the flag re-arms on release.

For resume, the test seeds playedGame, lastLevel at 2 and Level1glitches, then clicks RESUME. It expects currentNode to be n2's transform. I should check how recentLevelNode is worked out from those prefs to be sure n2 is what comes back.